When the selection changes in the organization tree or the persons tree, the designer swaps the detail pane in the right-hand panel. Today every old pane is detached from the panel before any is disposed, so panes tear down without their host. If one fails during teardown, the rest are left detached and never disposed. Old panes should be disposed cleanly, one at a time, while still hosted.

The current helper, ClearAndDisposeControls, copies the panel's Controls into an array, calls Clear, and then disposes each copy. So every pane first loses its parent, all at once, and only then runs Dispose. Any teardown in a pane that expects to still be hosted runs against a detached control. If one Dispose throws, the try block's handler takes over, and the remaining panes are already off the panel but never disposed. I want both selection handlers, m_OrganizationTree_AfterSelect and the persons-tree handler on splitContainer2, to dispose each pane while it is still in Panel2. WinForms removes a disposed control from its parent's collection, so repeatedly disposing Controls[0] until Count reaches 0 empties the panel. With both callers switched over, the helper can go.

The loop only ends if Dispose really removes the control. A pane that overrides Dispose without calling the base would hang it, so the pane classes probably need a look. If a Dispose throws, the panes not yet disposed stay in the panel instead of being orphaned. A test should select several nodes in turn and check that Panel2 holds only the new pane and that every earlier pane reports IsDisposed.